In the lottery reward record list, recycled rows can end up showing the wrong reward icon. An icon that finishes loading late can land on a row that has since been rebound to other data. Each row should always show the icon for the record it currently displays.

Right now the item-fetch callback gets a pooled LoopListViewItem2 from NewListViewItem("TaskLotteryRewardRecoreItem"), builds a fresh TaskLotteryRewardRecoreItem around item.transform every time, and calls BindData. When the list scrolls and a pooled item is reused, the row gets a second wrapper. The first wrapper, which probably started an asynchronous icon load, has no idea the transform was rebound. When its load completes, it writes into a transform that now belongs to different data. To fix that, the wrapper needs to live as long as the pooled item. That way BindData can record the current binding and a late callback can compare against it.

I'm keeping one wrapper per item in item.UserObjectData. I create it only when that field is null, then cast and reuse it. That is lighter than walking the transform for a component, and it stays inside this file. It only solves the problem if BindData actually marks each new binding, for example with a version counter or the bound data, and if the icon callback checks that mark before writing. I still need to look at the wrapper class to confirm it does this. A test should scroll far enough to recycle rows while icon loads are delayed, then check that every visible row shows its own record's icon. It should also check that the same wrapper instance comes back for a reused item.